When a device is chosen by port number on the PCI class, only the index moves. DeviceID and the bus fields still report the previously selected device. Selecting a port should bring that device's own ID and bus/device fields, so callers reading them afterwards get the right device.

Right now the port-number setter walks all m_nCount devices looking for a matching port and stops on the first hit. It assigns m_nIndex directly rather than going through the path that loads the device's data, so CollectData never runs. The index points at the new device while DeviceID and the bus fields still hold the old device's values. If nothing matches, i equals m_nCount and the setter puts tmpIndex back. That part is fine and should stay as it is.

The fix is to call CollectData(m_nIndex) in the match branch only. I don't want to route the whole scan through the Index setter, because that would reload data for every device it passes, and it would also reload on the no-match restore. Skipping the call on no-match is correct, since the old index's data is still current there. The comment on the setter needs rewording to match the new behaviour. A test should set PortNumber and check that DeviceNumber, or the bus fields, now belong to the matched device. That depends on the project's fixture data.